The file in the TorriMex.Studio.Program.Variables namespace imports several com.torrimex namespaces it no longer needs: the mgd, display recalc/transform/array, baas and win.DBModel ones. Drop these stale dependencies so the file states only what it really relies on, which makes later refactoring and namespace moves easier.

The using block at the top of this file pulls in com.torrimex.mgd, com.torrimex.win.display.recalc, com.torrimex.win.display.transform, com.torrimex.win.display.transform.array, com.torrimex.baas and com.torrimex.win.DBModel. They are probably left over from code that has since moved or been rewritten, and they tie the variables code to display and DB-model assemblies for no reason. I'm deleting just those six directives. com.torrimex.unipaas.management.dataview and the TorriMex.Studio namespaces stay, because those are the ones the file probably still uses. I'm not switching to fully qualified names or aliases, since nothing here should still refer to those types.

The real risk is a type or extension method that one of these namespaces still brings in without it being obvious. Only this file changes, and using directives apply per file, so nothing elsewhere in the project needs a look for that. The check is a clean build: any unresolved name shows up as a compile error. If the project's tests run after that, they should pass unchanged.